The message-dispatch method in DataButtonObserverBehaviour keeps its payload in a local called `obj`. The name says nothing about its role, which makes the dispatch logic harder to read. The variable should have a name that says it is the message argument, and behaviour must not change.

The method picks a payload: the bound `Data`, or this `gameObject` when `Data` is null. It then sends `functionName` with that payload in one of two ways. One is `SendMessageUpwards`, used when there is no `_target` and no facade, or when `isOnlyUpwards` is set. The other is `_target.SendMessage`, after falling back to `AppFacade.UiSendMessageReceiver` where needed. Both calls use `SendMessageOptions.DontRequireReceiver`. The local holding the payload is named `obj`, which tells a reader nothing. The comment above it already explains that it is the argument passed along, so the name should match that.

I'll rename the local to `argument` and update both send calls that read it. This is a purely local rename with no change to types, conditions or control flow. Nothing outside the method refers to the variable, so no other code needs to change. No new test is needed. Any existing test that checks which payload reaches the receiver, bound data or the GameObject, on either dispatch path should pass unchanged.